The permissions list in this class is spelled "UPRPermissions", but the type it holds is URPPermission. The transposed letters make the code harder to read and search, since looking for "URPPermission" misses every use of the list. I want the list named consistently with its type, with no change in how permissions load or how IsProcessEnabled answers.

The class keeps a private field, UPRPermissions, of type List<URPPermission>. SetList assigns it, marshalling to the UI thread first when needed, and IsProcessEnabled loops over it to find a matching ProcessID. RetrievePermissions declares a local with the same misspelled name, which shadows the field. It fills that local from the query, passes it to SetList, and returns it. So the field only changes through SetList, even when the load fails. The only problem is the spelling: "UPR" against the type's "URP".

I'll rename the field and the local to URPPermissions together, so the local still shadows the field exactly as it does now. Restructuring RetrievePermissions to avoid the shadowing would be a behaviour-adjacent change, and it doesn't belong in a spelling fix. The field is private, so every reference is probably inside this class. I still need to check whether any partial declaration elsewhere touches it. Nothing at runtime should differ. A clean build is the main check. A test should confirm that IsProcessEnabled returns false before any load, returns true for a ProcessID stored by a load, and that RetrievePermissions returns the same list it stores through SetList.